The connection probe used before reconnecting has cleanup code that is repeated and hard to follow. It should release the socket and wait handle exactly once, in one place, while still reporting reachable hosts as connected and unreachable ones as unavailable after the timeout.

Today CheckConnect waits on timeoutObject for timeoutMec. Both branches of that wait reset and dispose the handle and set it to null. The finally block then disposes the socket with a null-conditional, nulls it, and disposes timeoutObject again with a null-conditional. The ?. on timeoutObject is only there because the branches null that field first. The double handling is noise, and resetting a handle just before disposing it does nothing. I will have each branch only return its result, either socket.Connected or false, and let the finally dispose the socket and the handle once, directly. This fits the tidy-up going on in the related data-flow code. I also want the comment to say only "after timeoutMec", without "milliseconds".

The edge case to check is a connect callback that fires after a timeout and touches the already disposed handle. That callback wraps its body in catch (Exception) {}, so it should stay harmless. Dropping the null-conditionals is only correct if socket and timeoutObject are both assigned before the try. That is probably so, but it needs a look. A test should pin three things: true for a listening endpoint, false within about the timeout for an unreachable one, and no exception escaping when the callback arrives late.